The character base class no longer fits the reworked equipment model and the new Hero class. The melee check in the damage path still uses the old weapon category enum, so it no longer matches the equipment categories. Callers also want to pass only damage and knockback to BeAttacked, and only damage and direction to DamageValueShow. The class should compile against the new model, and both kinds of melee weapon should count as melee.

Today BeAttacked makes callers pass isCritical and hard_value every time, and DamageValueShow makes them pass isCritical and pos. The new Hero code and other callers mostly deal ordinary hits, so they would be passing the same values again and again. I am giving these parameters defaults: false and 0 for BeAttacked, and false and default(Vector3) for DamageValueShow. A Vector3 default has to be written as default(Vector3) or new Vector3(), not as a literal. Overrides in subclasses probably redeclare these signatures, so they need a look too. C# takes the defaults from the type the call is compiled against, so the values should stay consistent.

The hero branch of BeAttacked casts this to Hero and compares Weapon.category with Weapon.Category.Melee. The equipment rework now uses Equipment.EquipCategory, and there melee is split into SINGLE_HANDED_MELEE and TWO_HANDED_MELEE. The collide detector now uses the TWO_HANDED_MELEE name as well. The check therefore has to accept both. I am not including SPEAR here, even though the collide detector counts it for sound effects. A test should confirm that a hit with either one-handed or two-handed melee takes the HeroAnim attack/action path.